In the group-by-parameters dialog, cells for read-only parameters are not locked when the elements have no view-name parameter, as with walls. The grid then lets users edit values they cannot change. Cells should be locked from each element's own editable parameters whether or not a view name exists. Any per-row data that drives this locking must stay out of sight in the grid.

Today the cell-formatting handler in the browser control exits early when `_viewName` is null. So when no element has a view-name parameter, no cell is formatted or locked at all. Walls fall into this case. A read-only "Note" on one wall shows up as an ordinary editable cell. I plan to drop that early return so the rest of the handler runs and locks cells by each row's allowed set. The view-name lookup can keep being retried on every formatting event. I still need to check that the code after the return can handle a null view name.

That allowed set travels with the row in a column of its own, `ElementsToDataTable.EditableParametersColumnName`. The element browser has to add it to the visible-column list next to the element column so it reaches the grid. It also has to hide it in the `ColumnAdded` handler the same way it hides the element column. Hiding it avoids showing internal data to users.

The test gives three walls a "Note" parameter and makes it read-only only on the "EI 90" wall. While walking the tree, it reads `FormattedValue` on the first row's Note cell to trigger formatting. It then records the groups whose cell is `ReadOnly`. Only "EI 90" should be recorded, which proves both locking and not-locking.